The match-timing code in VarsitySportsMatchAI uses local names that are hard to follow. `Duration`, `Progress` and `ProgressSpan` say little about units or meaning, and `Where` is vague. They are also PascalCase, so they read like types or properties rather than locals. The same block appears in two methods, and the explanatory comment refers to `ProgressSpan`. I want these locals renamed to clear, conventionally cased names that say what they hold: frame counts versus a normalised fraction, and a building position. Behaviour must stay exactly the same, including the 0.17 and 0.2 thresholds.

Two places in VarsitySportsMatchAI compute how far into an active match we are. The first decides the event state: cheerleading is state 1, and it applies on a specialised campus with a positive m_cheerleadingBudget while progress is at or below 0.17. The second decides whether the cheerleading audio area applies, with a 0.2 window. Both turn m_eventDuration into frames via SimulationManager.DAYTIME_HOUR_TO_FRAME, subtract data.m_startFrame from m_referenceFrameIndex, and divide. Both also look up the building's position to find its park. The logic is fine. The problem is only naming. `Duration` and `Progress` are both frame counts, but nothing says so. `ProgressSpan` is really a 0-to-1 fraction of the match. `Where` is a Vector3 position. They are all PascalCase in a C# codebase where locals are conventionally camelCase.

I will rename them to durationFrames, elapsedFrames, matchProgress and position. I prefer renaming over extracting a shared helper for the duplicated progress calculation. A helper would be a reasonable later step, but it changes structure, and this should be a pure readability change that is trivially reviewable. `park` is already camelCase and descriptive, so it stays.

Several things must not shift. The unsigned subtraction stays as it is, so wraparound behaviour is unchanged. The float casts and the division stay. The `<= (0.17f)` and `<= (0.2f)` comparisons keep their exact operators and literals. The campus checks stay as they are: IsCampus, not GenericCampus, and the budget check. The only other thing to update is the comment above the first block, which names `ProgressSpan` and explains that it runs from 0 at kickoff to 1 at the end. It should name the new variable so the comment and code agree. The second block's comment about the audio window outlasting the animation window uses no variable names, so it needs no change.

The new names must not shadow anything. `position` and `durationFrames` could clash with a field or parameter on the class or on SportMatchAI. I should check the base class for a member called `position` before settling on it. If there is one, a local would silently hide it, although both usages only read it immediately. Each block declares its locals inside its own scope, so the two copies do not conflict with each other.

Since behaviour is meant to be identical, existing tests should pass unchanged. If I add coverage, it should pin down the state boundaries: state 1 at exactly 0.17 progress and not just above, on a specialised campus with budget. Cheering should apply at exactly 0.2 and not beyond. Neither should apply on a generic campus, with zero budget, or for a building outside any park. A compile check is the main guard that every reference was renamed consistently.